The CrossFade extension methods on Animator arrays name their duration parameter with a misspelling, "transitionDuraiton". The misspelling shows up in IntelliSense and in any call that uses named arguments. It should be spelled "transitionDuration" in both the string and hash overloads, to match Animator's own CrossFade and keep the extensions readable.

Both CrossFade extensions on Animator[] take a state (as a name or as a StringToHash value), a duration, a layer defaulting to 0, and a normalizedTime defaulting to 0. Each one loops over the array and forwards everything to Animator.CrossFade. The duration parameter is spelled "transitionDuraiton" in both signatures and in both forwarded calls. I will rename it to "transitionDuration" in each place. The types, defaults and forwarding order stay the same, so behaviour does not change and overload resolution is untouched. This matches the similar name cleanups being made elsewhere in the codebase.

A parameter name is still part of the surface callers use. Any caller that passes the argument by name with the misspelled label will stop compiling. Before renaming, I still need to search the project for "transitionDuraiton:" and update those call sites. Positional callers are unaffected. A test adds little here beyond a compile check that a named-argument call using transitionDuration resolves to both the string and int overloads.